The order model's API documentation is wrong. Status shows the round-cent description and the float type, and RoundCent has no ApiMember annotation. Each field should document itself, and the order also needs a discount amount exposed through the API so clients can send and read it.

Right now Status carries two ApiMember attributes. The first has the RoundCent description ("The round cent of a bill...") with DataType "float" and IsRequired = true, and the second declares DataType "NVARCHAR(100)". A doc comment even notes that both attributes apply to Status. RoundCent has only a summary that points at "the attribute above", and no attribute of its own. So the generated metadata misdescribes Status and leaves RoundCent undocumented. I'm moving the misplaced attribute onto RoundCent rather than rewriting it, because its text and type already fit that field. Status keeps just its NVARCHAR(100) attribute, and I'm dropping the comment that explained the mismatch. The summary on RoundCent then reads correctly.

I'm also adding a float Discount with a plain ApiMember, next to ServiceChargeAmount. The code that maps or persists orders probably needs to handle Discount too, so that still needs a look. A test should check that the metadata gives Status a single NVARCHAR(100) attribute, gives RoundCent the required float description, and lists Discount.